Leaderboards still passes bare method groups to GJTimer.AddTimer and WindowStacker.OpenWindow, for the reward dialog and for the banner retry. Elsewhere these calls now hand over an explicit callable action. This file should do the same so it builds and runs with the rest of the code.

In Leaderboards, three calls rely on an implicit conversion from a method group. Two are in the reward paths, where WindowStacker.OpenWindow receives LeaderboardRewardDialog.OpenWindow after LeaderboardDialog.me is closed. The third is in TryShowLeaderboardBanner, which reschedules itself with GJTimer.AddTimer(3, ...) while the player's level is below 5. The other call sites I'm touching, in AssetsVer, PlayerMap, GamePresets and RefFactory, now wrap the callback in new CallableAction(...). That suggests these APIs probably take a CallableAction, or will, and a bare method group no longer fits.

The fix is to wrap each of the three arguments the same way. I'm not adding an overload that takes a plain delegate, because that would split the API and break the pattern the rest of the code already follows. Behaviour should stay the same: same timer delay, same dialog, same level check. I still need to check that the rest of the project has no bare-delegate callers left. A test should confirm the reward dialog still opens through the stacker and that the banner retry fires again below level 5.